The settings-loading code has accumulated clutter. A Korean comment sits among Chinese ones, TaxpayerAlias is assigned twice in a row, and a timestamp is computed but never used before the settings request. The goal is to tidy it with no change in behavior.

While Global.SettingModel is being initialized, the comment above RollBackDatabase is written in Korean, so it is the odd one out. When infoTmp is non-null, the code copies infoTmp.TaxpayerAlias into Global.SettingModel.TaxpayerAlias on two consecutive lines. The second assignment writes the same value again and probably comes from a copy-paste slip. Later, before the request to the SettingsServiceUrl endpoint, the code builds `stamp` by calling Convert.ToInt64(GetTimestamp()). Nothing downstream reads it, because the param and the sign come only from `key`.

I will rewrite the comment in Chinese, delete the duplicate alias assignment, and drop `stamp` along with the stray blank line. One thing deserves care. Removing the timestamp call only skips GetTimestamp here, and GetTimestamp might have side effects or throw. Convert.ToInt64 could also throw on a bad value. I need to check GetTimestamp before removing it. If it is pure, behavior is unchanged. A check would confirm that settings still load and that the request payload and sign stay the same.